Some helpers in the Norvitia tools class are clumsy to call. Validating a string, parsing a float and formatting seconds as a clock all need the static-class prefix, and parsing an int needs a default passed every time. I want these helpers to read naturally on the values they act on, without breaking existing callers.

Right now IsValidString, TryParseFloat and ConvertSecondsToClock are plain static methods. Every call site has to go through the class, as in kTools.IsValidString(Globals.savegame.currentClassicGame, 10). TryParseInt also demands a defaultValue even when zero is what almost everyone wants. I'll add the `this` modifier to the first parameter of those three, so they can be called as methods on string and int. I'll give TryParseInt a default of 0 but leave it non-extension. Because extension methods stay callable in static form, the existing kTools.IsValidString(...) calls keep compiling.

One thing needs checking first. Extension methods only work if the containing class is static and non-nested. I also need to make sure no other imported namespace already provides identically named extensions on string or int. The using for p31.DotNetWrapper.Utilities in AdminBehavior is probably such a clash and can go. IsValidString must still return false for null input when called as an extension. Tests should check that, and that TryParseInt with no default returns 0 on bad input.